The list of embedded resource files that SimplDeploy extracts holds literal file names such as "simplDeploy-manifest.xml" and "simplDeploy.Mayor.exe". These same names are probably spelled out elsewhere too, so a rename or typo can quietly break extraction. The names should come from one shared definition.

Right now the ResourceFiles array in SimplDeploy lists six hard-coded strings: the manifest XML, the Core DLL, Microsoft.Win32.Registry.dll, System.Drawing.Common.dll, the Mayor executable and its .config. ExtractAndRun probably walks this list to pull the embedded resources out before launching. The file names most likely also show up wherever the manifest is read or the Mayor process is started. If one copy is edited and another isn't, the lookup fails at runtime with no compile-time warning.

I'll point the array at named members of the existing Constants class instead of literals. No other code file changes, so Constants probably already defines these six, and I need to check that each value matches the old literal exactly, including the casing of "simplDeploy". The order and the count of six stay the same. A test should confirm that ResourceFiles still resolves to the same six names in the same order, and that each one matches an embedded resource.